Deleting the database file sometimes fails because a pooled Firebird connection still holds the file open. Separately, when a command fails, its error can go unlogged: the rollback in the catch block runs before the log call, and a null transaction or a failing rollback throws a new exception that hides the original. Deletion should succeed, and the real failure should always reach the log.

In the delete path, the code checks File.Exists(strDBPath) and calls File.Delete right away. Pooled attachments probably keep the file locked even after the connection object is closed, so the delete can fail. Clearing the pool for objConnection with FbConnection.ClearPool just before the delete releases those handles. This is narrower than clearing every pool. It needs objConnection to be non-null at that point, which I still have to check.

In three catch blocks, objTransaction.Rollback() runs before Log4FenbeNor.LogError. In the two outer handlers, objTransaction may still be null if the connection or BeginTransaction failed. A rollback on a dead connection can also throw. Either way the original exception is lost. So I log first in all three places. In the two outer handlers I also add a null check and wrap the rollback in its own try/catch that logs the rollback error. The inner handler only gets the reordering. The finally blocks stay as they are.

Tests should cover three cases. Deletion succeeds after an open-and-close cycle on the same database. A failure before the transaction exists logs the original error, not a NullReferenceException. A rollback that throws still leaves the original error logged first.